Callers that wrap a COM object in DisposableCom, such as the media sources' players, lose the object's interface type and have to keep a separate typed reference or cast it back. They also cannot tell whether the wrapper has already been released. Callers should get a typed handle and a way to check disposal.

Today DisposableCom holds the COM object as a plain object field, _comObject, and Dispose reads it and releases it through Marshal.ReleaseComObject or, when the finalRelease flag is set, presumably a final release. So a caller like a player has to keep its own typed reference alongside the wrapper. That duplicate reference can outlive Dispose and point at a released RCW. I'd rather not make DisposableCom itself generic, because that would break every existing non-generic use. Instead I'll nest a Typed<T> subclass that passes the object to the base constructor and exposes it as Com, plus a static From<T> factory so T is inferred at the call site. Typed only reaches the single-argument base constructor, so it gets whatever finalRelease default that sets.

I'll add IsDisposed, which checks whether _comObject is null. That is only true if Dispose clears the field, which I believe it does right after reading it, but I should confirm. One thing to note: Com is not cleared on Dispose, so callers should check IsDisposed before using it. The players still need updating to use From and Com. A test should check that From returns the same instance through Com, and that IsDisposed goes from false to true after Dispose.